The shared service accessor `Priteza.Framework.Get` is being turned from a namespace into a static class that exposes services such as `SkinManager`. The lights panel in SanitaryBrowser still imports it as a namespace and calls `SkinManager` by its bare name, so it will no longer build against the updated framework. The panel needs to resolve the skin manager through the new accessor and keep working exactly as it does now. It must still subscribe to skin theme changes, and it must still load the same add and remove icons, light list image and list font.

Today the panel pulls in `Priteza.Framework.Get` with a plain using directive. It then refers to `SkinManager` unqualified in two places: when it subscribes `m_skinManager_SkinThemeChanged` to `SkinThemeChanged` in the constructor, and in `RecreateImages`. That method fetches the Delete and AddItem24 icons at size 24 and the LightList icon, which it either adds to `m_imageListLights` or uses to replace entry 0. It also gets the default font at 8.25f. Once `Get` is a type rather than a namespace, that using directive is invalid. The bare name `SkinManager` then has nothing to bind to from that import.

I switch the import to `using static Priteza.Framework.Get`, matching the other SanitaryBrowser and QrBasket files moving in step. Relying on that import alone for the bare `SkinManager` looks risky, because the file also imports `Priteza.Framework.Skin` and `Priteza.Framework.Skin.Controls`. A type named `SkinManager` probably lives there, so the bare name could become ambiguous or bind to the wrong symbol. I therefore write every call site as `Priteza.Framework.Get.SkinManager`, as the QrBasket file does. A few sibling files use the shorter `Get.SkinManager`. I take the fully qualified form here so the reference cannot be captured by anything else named `Get` in scope. The static import then has little to do in this file, but it keeps the import in line with its siblings.

Behaviour has to stay identical. The same icon ids, sizes and font arguments are used, and the image list keeps its add-when-empty versus replace-at-index-0 logic. Other files still importing `Get` as a namespace will need the same treatment, and that probably needs a sweep across the solution. The main check is that the project compiles. A test should then confirm that raising a skin theme change still reaches this panel's handler and refreshes the buttons, image list and font.